Opening an older company file currently fails whenever the file lacks a table or column that the current company template has. Such files should be brought up to the template's layout automatically when opened. Separately, the AMC trial date kept in the program's info database should not be stored as plain readable text. Once set, it should stay fixed rather than follow whatever date the company master form shows.

DatabseUpdate probably only applies a fixed list of schema changes. A company file made before a column like DC on Account, or a whole table like Ledger, existed is left without it, and later queries fail. Adding yet another hard-coded statement per missing item keeps falling behind. Comparing the opened file against the company template, and adding every missing table and column it defines, handles both cases generically. A missing table has to be created from the template's definition. A missing column has to be added with the template's type. Existing data must be left alone. The test creates a fresh company with NewCompany, drops Account.DC and the Ledger table, runs DatabseUpdate, and then checks that selecting those fields succeeds on the empty result.

For the AMC date, GetCheckAMCRecord on frmCompanyMaster writes OT8 in the [Function] table of cnDAODbInfo. It apparently stores a plainly formatted dd-MM-yyyy date. I want the stored value kept encrypted through the project's existing date helpers. A later check should also rely on the stored value, not on the current dtpAMCDate setting. The test clears OT8 and invokes the private method by reflection. It then asserts three things: the stored text is not the plain date, it decodes to 20 days from today, and a second call restores the picker to that date after it is set to today. It resets OT8 and closes the form in a Finally block, so other tests aren't affected.